The daily-task sync code in TaskInfo is hard to read. The coroutine that fetches task info from the server is named as if it fetched version info. Daily tasks are found by casting TaskClass to int and comparing with 0, and a loop variable named num holds a task id. This should read clearly with no change in behaviour, so the pruning and reset logic can be maintained safely.

Today checkTask starts a coroutine called getVersionInfo, yet it posts the package name and channel to fetch task data and reports back through onGetTaskInfoDone. The name is misleading, so I'll rename it to getTaskInfo. I'll also update its single call site in checkTask; anything else that calls it by the old name still needs a look. In the loop that prunes TaskList, and in resetTaskList, daily tasks are picked out with (int)TaskClass == 0. Comparing against TaskClass.Day says the same thing by name. This assumes Day is the enum member whose value is 0, which I should confirm in the enum before relying on it. I'll also rename num to taskId so the Contains check against taskIdList reads naturally.

The reverse loop and RemoveToTaskList calls stay as they are, because iterating backwards is what makes removal during the loop correct. In TaskManager I'll drop a useless new TaskItem() that is immediately overwritten by the list element. Behaviour should be identical. A test should pin down that daily tasks missing from the server's id list are removed, non-daily tasks are kept, and resetting a Day task sets isResetTaskList.